When a control's PmId changes, or it reconnects, the data event handler registered on the pm data view for the old PmId stays attached. The stale subscription keeps delivering old-id data to the control and leaks handlers. Changing id or reconnecting should unsubscribe from the old PmId first.

In the PmId setter, a new id that differs from qualifiedPmId.PmId throws away the selectors and the bound node. It rebuilds qualifiedPmId and sets pmNodeDataItem to null, but PmData_FromPmDataView stays subscribed on pmDataView under the old id. The reconnect path has the same gap. It clears sValuesOld and goes on to reconnect, probably registering again, without removing the earlier registration. The fix is to call RemovePmDataEventHandler with the old PmId before the id or node state is replaced. It has to come before, because afterwards qualifiedPmId already holds the new id and the old one cannot be named.

I guard on pmDataView and pmNodeDataItem being non-null, since a handler probably exists only once a node is bound. In the reconnect path I also check QualifiedPmId for null. There I use the property rather than the field because during initialization the getter returns the parked temporary id, which still needs a look. A test should change the PmId, or reconnect, and assert that the old id no longer delivers events and that handlers do not pile up.